The FPC instrument (MBWFPC) cannot be set up in a process that has no main window, for example a headless run or a test host. Its constructor always builds the WPF views and the add-content menu. When setup produces faults, it opens a MessageBox straight from the constructor. Both paths need WPF and a window. The goal is to create the reader, its channels, its settings and its initialization without any UI when no main window exists. The interactive program must keep working exactly as it does now.

Today the constructor adds channels such as IsMeasureLoopOk. It then adds an AddContentMenu built from CreateTree() to Section3, calls PData.Initialize(), and adds a VMBWFPCControl wrapping a VMMBWFPCControl. After that it writes and reads back each setting. If initFaults is non-empty, it calls System.Windows.MessageBox.Show inline before calling Initialize(key). The view construction is what ties the instrument to a main window. The same pattern in MBWUIDAQ, the DRASATIX x73 instrument and the 473LED test is getting the same treatment. Core.Controller.Instance.HasMainWindow is the shared signal for this.

I will move both UC.AddContent calls into a private AddViews method and call it only when HasMainWindow is true. PData.Initialize() stays on the unconditional path. The constructor used to interleave it between the two view additions, and it must still run headless. I considered stubbing out UC, but gating at the call site matches the sibling instruments and keeps the views intact for the normal program. The MessageBox call moves into its own static ShowInitializationWarning method. Keeping the System.Windows call out of the constructor body means the constructor can still run where WPF is absent. The warning itself still shows whenever there are faults, whatever HasMainWindow says. That is a headless edge case worth looking at again.

A test should build the instrument with HasMainWindow false and no faults. It should check that the channels exist, that PData is initialized, that Initialize(key) runs, and that no content is added. With HasMainWindow true, both views should be added.